Callers of the MSSQL helper run SELECT queries through several differently named methods (myselect, db, SQL_ExRow, select), which makes the data-access code inconsistent and harder to read and maintain. I want every read query to go through one consistently named method, Select, without changing results.

In this file, history and person lookups call myssql.myselect. One looks up hdate and htime by hrow. One reads tag_prow for a prow. The third looks up history by hrow and lastprow. Each gets a DataTable back. Elsewhere the same job is done through db, SQL_ExRow and a lowercase select. There is no behavioural problem here, only the naming drift. So in this file I only swap the method name and leave the query strings and the handling of Rows[0][0] as they are. I am not adding a wrapper or alias for the old names. Keeping them would let the drift continue.

The MSSQL class, and whatever type pre and p are, must expose Select with the same string-in, DataTable-out shape. I still need to check that the new method runs against the same connection and behaves the same way as myselect, db and SQL_ExRow did. Every other caller in the project has to move over as well, or the build breaks. A test should confirm that these lookups return the same rows and columns as before. That includes the empty-table case, which the dt.Rows.Count == 0 check depends on.